When the opening cutscene of level 1 hands control from the player's ragdoll back to the unarmored Lurk model, the model should come in holding its jump pose rather than snapping to idle, so the change from ragdoll looks continuous. The cutscene test's player setup needs to reflect this and keep passing.

Right now the test gives the Lurk object a bare Animation component with no clips. The unarmored Lurk entry in swappablePlayerModels carries only an idleAnimation. That is enough while the swap away from the ragdoll only needs the model object and an idle clip. Once the swap plays a jump pose, the Animation on the Lurk object has to actually contain a "jump" clip. Playing a clip name the component does not know would probably fail or log an error. The swappable model entry also has to name that clip as its jumpPoseAnimation so the swap code can find it.

I'm registering the clip through the existing Clips helper instead of adding a separate Animation component by hand, so the setup matches how other tests build animated models. The idle clip stays on the model entry. Production code in PlayerController or the cutscene that performs the swap still needs a look to confirm it reads jumpPoseAnimation. The test should pin down that after the cutscene the Lurk model is active and the jump clip is the one playing.